The client-management code no longer builds against the current shared state type. The function that sends messages to the connected client now goes by a different name, matching the dispatch naming the other client actors already use, but the analytics and advanced-settings handlers still use the old name. The handlers need to compile again and keep sending exactly the same replies: user-flow and heatmap analytics results, advanced-settings results, and the error, timeout and failure messages. Behaviour should not change. This matters because the gateway cannot ship while these handlers fail to compile.

Today the analytics response handler and the advanced-settings response handler send everything to the client through state.clientPost.Invoke. In the analytics path, the UserFlow branch turns the store's branches into an array of Shared.SankeyBranch and posts NewAnalyticsStoreResponse(NewUserFlow(converted)). The Heatmap branch casts the response to AnalyticsMsg.Heatmap and posts the mapped coordinate list. In the advanced-settings path, a Success result posts its payload. CommandError and DecodeError post their text as NewOutput. CommandTimedOut posts "Timed out waiting for the command to finish", and the default case posts "Failed to send the command to the instrument".

The cause is a rename. The state record's client-posting function is now called dispatch, which matches the FSharpFunc<Shared.ClientMsg, Unit> dispatch parameter the other client actors already take, such as startLeakCheck. That rename probably arrived with the wider upgrade to the shared and core types that is going on around this code. Every state.clientPost reference here now fails to compile, so each one has to point at state.dispatch instead.

I could add a clientPost member to the state type that forwards to dispatch, and leave this file alone. I'd rather not keep two names for one function. The whole point of the rename is consistent naming, and a forwarding alias would hide which name is the real one. The edit here is mechanical, and the comment that says the reply goes to the client "through state.clientPost" should name state.dispatch too, so it stays accurate.

I want the edit to stay purely a rename. The message constructors stay as they are: NewAnalyticsStoreResponse, NewAdvancedSettingsStoreResponse, NewOutput, NewUserFlow and NewHeatmap. The string literals for the timeout and default cases stay the same, the switch on the ActionError tag keeps its case numbers, and the analytics branch still returns ActorEffect Ignore after posting. The Heatmap branch still casts directly. Its comment notes that any other case arriving there throws InvalidCastException. That is outside this rename, so I will keep it in mind and leave it unchanged for now. In the advanced-settings code the Invoke result is returned, so dispatch has to have the same FSharpFunc<ClientMsg, Unit> shape that clientPost had. That is probably true, but I'll confirm it against the state definition.

Other files in this project probably still say clientPost: the other handlers that carry this state, and any place that builds the state record. I'll search the solution for the old name and fix every match, not trust that this file was the only one. The surrounding work also touches other things that have to compile together with this: union checks now done through IsXxx properties, SpectralDataSet, LeakCheckResult, the cuvette id type, and the renamed SLS parameter fields. Until all of those are in, a build will still fail for other reasons.

A test should check that each path posts the expected ClientMsg through the dispatch function on the state. Stub dispatch with a recorder. Then check that a UserFlow response yields NewUserFlow with the converted branches in order, and that a Heatmap response yields mapped coordinates. For advanced settings, check that CommandError and DecodeError forward their text unchanged, that CommandTimedOut produces the exact timeout string, and that an unlisted error produces the "Failed to send the command to the instrument" string. Each should produce exactly one dispatch call.